In the menu, the fortune wheel, quests and gold empire buttons open their screens even while those features are still locked. The player ends up on a screen they cannot use and gets no hint about what unlocks it. Until a feature unlocks, its button should keep the player on the menu and show the reason next to the button. Once the feature unlocks, the button should open its screen as it does now.

Today the ScreenMenu handlers on_fortune_wheel_click, on_quests_click and on_gold_empire_click call ScreenManager.show unconditionally. Only prestige has a lock, through m_button_prestige.IsAvailable and a lock display. To give the other three buttons a lock, I need serialized references to the fortune wheel and quests buttons next to the existing gold empire one. I set their IsAvailable from FortuneWheelManager, GoldEmpireManager and QuestManager in the same refresh that handles prestige. A single private helper then checks the button's IsAvailable and, when the feature is locked, calls show_widget_unavailable_info with the manager's DescriptionUnavailable text anchored at the button. I prefer this over hiding or disabling the buttons because the point is to tell the player why the feature is locked.

The existing fortune wheel test now has to meet the unlock condition first: a second session plus one Earth advisor. The new test clicks each of the three buttons from a fresh menu. It checks that the menu stays active and that the label shows "Keep playing to unlock" for the wheel and quests, and the dollar requirement for gold empire. It also checks that clicking does not grant any gold empire currency. It then sets the session to 2, adds an advisor and a unit of gold empire currency, reopens the menu for each button, and asserts that the screen changes.